The HVAC user settings class is hard to follow because its names don't say what they hold. The field for the root element of the settings XML is called `code`, and its comment calls it an "Exdat" node. The loaded document's comment claims to be the root node. The path to the shipped default file is called `beforeFileLoadPath`, and the version read from it is `valuemax`. Please give these clear, accurate names and fix the matching comments, so the constructor, `GetValue` and `WriteValue` read correctly. Loading, version checking, reading and writing must behave exactly as before.

The constructor builds a path to the user's HVAC.XML under `Product.UserDataLocation` and a second path to the shipped default under `Product.DataLocation`. It copies the default over when the user file is missing and reloads from the default when the user file fails to parse. It then reads the `Version` attribute from the default file's root element and compares it with the user file's root. If they differ, it overwrites the user file and reloads it. `GetValue` and `WriteValue` both work relative to the element the constructor stored as the document's second child.

The names hide most of this. `code` holds that root element, but its comment says "Exdat节点", which matches nothing the class does. Meanwhile `xml`, which is the whole `XmlDocument`, is documented as "配置文件的根节点", the root node of the config file. A reader therefore gets the document and its root element backwards. `beforeFileLoadPath` suggests something about load order, but it is simply the default file's path. `valuemax` suggests a maximum, but it is the default file's version string, compared for plain inequality rather than order. The inline comments already describe the real behaviour. The identifiers contradict them.

I'll rename the field `code` to `root` and move the "root node" description onto it. The `xml` comment becomes just "配置文件", the config file. I'll rename `beforeFileLoadPath` to `defaultFilePath` and `valuemax` to `defaultVersion`, and update the one inline comment that mentions `code` by name. I'm considering going further, for example folding the repeated `Path.Combine(Product.DataLocation, "HVAC.XML")` calls into `defaultFilePath`, or pulling the "FirstChild.NextSibling" lookup into a helper. I'd rather keep this pass to naming, though, so anyone reviewing it can confirm that nothing runs differently. Those calls resolve to the same path either way, so leaving them doesn't matter for correctness.

The renamed fields are declared without an access modifier, which makes them private in C#. That means no other file can refer to `code`, and the rename stays inside this class. `beforeFileLoadPath` and `valuemax` are locals of the constructor. I still need to catch every use: the first assignment after the version read, the version comparison, the reload after a version mismatch, the lookup in `GetValue`, and the reload, parent lookup and `AppendChild` in `WriteValue`. Missing one would fail to compile rather than misbehave quietly, which is reassuring. The part of `WriteValue` past the `node2` lookup presumably still needs checking for any remaining reference.

There are no edge cases in the usual sense, because no condition, bound or call changes. The `!=` comparison stays string inequality between the user root's `Version` and the default's. A missing attribute still compares as an empty string. Both places that reassign the root after a reload still do so. The copy calls keep their arguments and their overwrite flags. Because the `xml` field's comment is being corrected, I'll make sure the edited comments still sit on the right declarations.

Tests should pin down behaviour that must not move. With no user file, the default gets copied in and `GetValue` returns its values. With a user file whose version differs from the default, the user file is replaced by the default. `WriteValue` creates a missing parent under the root element and persists the value, so a fresh instance reads it back. A missing node makes `GetValue` return an empty string. If these pass unchanged before and after the rename, the refactor is sound.